After dying and reloading the level, the low-health breathing cues no longer play in the new run, and the enemy kill count carries over from the previous run. Each run should start fresh: every health cue plays once per run, and kills restart from zero.

Start already resets some per-run state, such as isPause, ShowAds and startTime. It never touches isHealthFallStart or isHealthEnd, though, and according to the comment those latches are static. So once a cue has fired, its latch stays true across Application.LoadLevel. The check for maxHealth above 80 and at most 82 with !isHealthFallStart then never passes again, and breath1Sound stays silent on every later run. The restart path sets maxHealth back to 100 but leaves NUMBER_OF_ENEMY_KILL alone, so the kill count probably also survives the reload.

I'll clear both latches in Start, next to the other resets, and update the comment to match. Static values persist, but Start runs again on each load, so resetting there keeps the cues once per run. I'll also zero NUMBER_OF_ENEMY_KILL where maxHealth is reset. Other static counters probably need the same check. A test should die, reload, drop health into the 80–82 band, and expect the cue once and the kills back at zero.